The boss attack code calls a tangle of near-duplicate random helpers on TrigLookup (RandomBetween, RandomInRangeA through D, RandomSignedBelow and its Alt form, RandomPositiveNonZero, RandomNonZeroSignedA and B). Alongside them sit several trig lookups, two aim routines, and old names for the target's position and facing and for the map query object. Nobody can tell which variant an attack should use, or whether they differ. Please reduce each family to one canonical helper and move all BossAttack code to the current names, without changing how any attack looks or behaves.

Right now the particle and projectile setup in BossAttack draws random numbers through many TrigLookup helpers whose names do not say how they differ. ConfigurePattern uses RandomBetween for StepLimit, num and BoostAge. The mist and other particle spawners mix RandomSignedBelow, RandomSignedBelowAlt, RandomInRangeA, C and D, RandomNonZeroSignedA and B, and RandomPositiveNonZero. Other code right next to them already uses RandomWithSign and RandomPositiveNonZeroB for the same kind of work. For example, ConfigurePattern sets particle.Phase and Size with RandomWithSign but BoostAge with RandomBetween. It reads like the same few operations written under different names.

My plan is to keep one helper per operation. Signed draws with one bound, and min/max draws with two bounds, both go to RandomWithSign, using a one-argument and a two-argument form. Positive non-zero draws go to RandomPositiveNonZeroB. The range-style signed helper becomes RandomSignedInRangeC, so the B variant used elsewhere goes away too. I prefer this to the other obvious choice, which is keeping RandomBetween as the canonical range helper. RandomWithSign is already the most widely used name in these files, so folding everything into it touches the fewest call sites that are already correct. The cost is that some old calls, such as RandomSignedBelow and RandomNonZeroSignedA, only collapse cleanly if their distributions really match the helper they go to. I still need to check each pair in TrigLookup before relying on that. Any pair that differs has to stay separate instead of being merged quietly.

The same cleanup covers names that have moved elsewhere in the project. Reads of the target's position become PositionX and PositionY, and its facing becomes FacingDirection. The aim computations in the clip-origin code move from ComputeFractionF to ComputeFractionK. Terrain, cell and tile queries go through GameClient.Map instead of GameClient.PathSearch. The cosine and sine lookups settle on CosineLookupDegrees and SineLookupDegrees. All of this is renaming, and the arithmetic around each call stays the same. For instance, Y is still computed as target.PositionY - target.Size / 2 in mode 0, and as target.PositionY - target.Size - 8 in mode 1. Whether ComputeFractionK matches what ComputeFractionF did for these aim calls is something I need to confirm, not assume.

Some arguments deserve care because I am carrying them over unchanged. The shadow particles call the range helper with 27 and 21, a reversed range. One MaxAge draw uses -78 and -19, and other files pass bounds like 0 and -48 or -116 and 26. Calls such as RandomWithSign(-119) and RandomPositiveNonZeroB(-107) pass negative single bounds. The canonical two-argument RandomWithSign has to treat reversed and negative bounds the way the old helpers did, or these spawners will change behaviour. ConfigurePattern also still depends on Sprite being final before its particle loop reads Sprite.Columns, and the renames leave that order alone.

Outside this file, the other BossAttack partials need the same replacements so nothing still calls the retired helpers or old member names. After that, TrigLookup can drop the redundant variants once no callers remain, and the target type needs PositionX, PositionY and FacingDirection available. A project-wide search for each retired name should come back empty before I remove anything.

For tests, I want to pin each consolidation against the old helper under a fixed random seed. The two-argument RandomWithSign should produce the same sequence as RandomBetween and the RandomInRange variants for ordinary, reversed and negative bounds. RandomPositiveNonZeroB should match RandomPositiveNonZero and RandomNonZeroSignedA over a range of inputs. A spawn-level test could also check one attack end to end. Running ConfigurePattern with a seeded generator for Priority 107 should give the same StepLimit, sprite and particle fields as before. Placing a target-relative attack in modes 0 and 1 should give the same X and Y from a known target position and Size.